When a nurse refunds a cash order and the fiscal register holds less cash than the refund, the app shows the low-cash warning, then still asks whether to go on. On a yes, it records the refund and tries to print a receipt that fails and gets cancelled. That leaves a refund on record that was never paid out. A cash refund the register cannot cover should stop after the warning, with nothing asked, saved or printed. If the register cannot even report its cash, the refund should also stop after the error.

In the refund command, the code first asks the register for its cashbox info. If that call fails, it alerts the "Fr error" code and carries on regardless. It then compares the register's MoneyAmount with the sum of the item amounts and, if that is short, alerts "CashboxAmountLowerThanNeededAddMoneyToCashbox". After that it also carries on. The flow that follows apparently asks the nurse to confirm, then saves the refund and opens a receipt. So a yes after the warning writes an order_refunds record for money the register does not have.

I'll return right after the Fr error alert, because without cashbox info nothing later can be trusted. For the low-cash case I'll return only when paymentType is Cash. Only a cash refund is paid out of the register, so a card refund should still get the warning but go ahead. Stopping every payment type on low cash would block refunds that never touch the drawer. Leaving the decision to the confirmation prompt is what produced the bad records, so the stop has to happen before any question is asked.

Two tests rely on the old prompt. In the empty-register refusal test, the queued "n" answer is no longer needed, because the refund ends before anything is asked. The alert count stays at two and order_refunds stays empty. The E1 test changes meaning. It should check that the only alert is the translated low-cash text, that no order_refunds row exists, that no receipt is open, and that ReceiptCount is zero. Its leftover queued "y" is harmless but probably worth removing.